The settings code no longer builds now that the compiler has its own `Type` class and message reporting accepts more argument forms. Setting lookup is also broken: the name is lowercased before matching fields, so capitalised fields such as `Entry` never match. Builds and settings must work again.

The settings setter lowercases `Name` and then calls `typeof(Settings).GetField(Name)` with an unqualified `Type`. Inside the `Compilers` namespace, `Type` now probably resolves to the compiler's own type class, so I need to write `System.Type`. The plain `GetField` lookup is case-sensitive, so after lowercasing it cannot find fields like `Entry`. I want to keep the lowercasing and pass `IgnoreCase | Public | Instance` instead. `Instance` assumes the settings are instance fields, which `Settings.Entry` suggests, but that still needs a check.

Message reporting now has overloads, so a bare `null` argument is probably ambiguous. For `EntryNotSpecified` I can simply drop it, since the test calls `Add(MessageId.UnusedId)` with no code position. For `WrongSettings`, which still passes the setting text, I cast it to `(PString)null`. A test should set a setting by a lowercase name and check that the matching field changes, and that an unknown name still reaches the `Info == null` path.